Battle code loads Flash movies by repeating raw asset paths such as the attack-city swf path at every call site. A rename or typo breaks things silently. Each swf bundle should be referenced from a single shared definition so paths stay consistent and easy to change.

In this file, the hero head movie and the "headil" effect both call Flash.GetMovie with the literal path "flashs/ui_attcity-swf.bytes". The same string appears in the watchtower ("jianta") and city ("cheng") code. Other battle classes repeat the ui_war, sfx_spell, ui_sample, monsters, seawar and items paths the same way, and PreLoadFlash takes a path too. Nothing ties these copies together, so a misspelled path only shows up at runtime. Moving or renaming a bundle means hunting down every literal.

I'll give each bundle one named constant on the Flash class and use it at every call site: ATTCITY here, plus UI_BATTLE, SPELLS, UI_SAMPLE, MONSTERS, SEAWAR and ITEMS elsewhere. Each constant must hold exactly the old path string so loading does not change. Movie names like "herohead" stay literal, since they are per-symbol. Files not yet converted still need a look. A check worth having: every constant resolves to an existing bytes asset.